The formula evaluator gets several ordinary expressions wrong or fails on them. "2-3^2" gives 11 instead of -7. Chains such as "2*3*4", "8/2/2" and "6/-2" are misparsed or rejected. Any formula whose true value is -1 is reported as an error. Truncating a number depends on the machine's regional settings. A placeholder token shorter than two characters can throw, and an exponent with no closing parenthesis can hang. Formulas should evaluate with normal arithmetic meaning. A genuine result of -1 should be accepted. Malformed input should not crash or loop, because users rely on these values for measurements.

The evaluator works by rewriting text. RisolviParentesi_25 picks out the innermost parentheses and passes their contents to RisolviEquazione_25. That method handles "^", then "*", then "/", and splices each result back into the string. Failure is signalled by returning "-1" in interactive mode or "" under TestMisurazione. The callers test for exactly that string, so a legitimate -1 such as "1-2" or "(0-1)" is treated as a failure and the user sees an error. To separate the two cases I plan to add a form-level flag, ErroreEquazione_25. Callers clear it before each call, set it in the multiplication catch, and treat "-1" as a failure only when it is set. The "" case under TestMisurazione stays unchanged. Other failure paths inside RisolviEquazione_25 that return "-1", such as the power and division catches, still need a look so they set the flag too. Otherwise those failures would go unreported.

The operator passes have their own faults. The "^" pass scans left from the caret to the nearest operator, and a "+" or "-" found there ends up both in the prefix and in st_esp. So "2-3^2" computes (-3)^2 and produces 11. I will strip the leading sign from st_esp before Math.Pow and leave the sign in the prefix, which gives 2-9. I keep the existing scan rather than reshaping the whole pass, because the prefix splice already expects pos_s1 to sit on the sign.

In the "*" pass the right operand stops only at "+", "-", "/" or the end of the text. A second "*" is therefore absorbed and the conversion fails. I add "*" as a stop so products fold left to right. After the product, the pass unconditionally steps pos_s1 back by one to drop the sign that st_esp already carries. When the character before the left operand is "/", that step throws the "/" away, and "8/2*2" turns into an addition. I will step back only when st_esp actually begins with "+" or "-". The "/" then stays in the prefix and the division pass sees it.

The "/" pass reads the divisor until "+", "-" or the end of the text. This causes two problems. "8/2/2" swallows "2/2" as the divisor and falls into the outer catch. "6/-2" stops at once on the "-" and leaves an empty divisor. I will reuse the loop condition from the "*" pass, which allows a leading sign while st_pot is empty, and add "/" as a stop.

Three robustness fixes go in alongside. First, Distinta.Substring(0, 2) throws on a one-character token, and StartsWith("$$") gives the same answer without throwing. Second, the exponent-collection loop waits for ")" and never ends if the text runs out. Adding a check for an empty Esponente ends it. Third, the truncation helper first replaces "." with "," and then calls Convert.ToDouble with the current culture. Under a culture that uses "." as the decimal separator, that misreads the value or fails. Passing a NumberFormatInfo whose decimal separator is "," matches what the code itself just wrote.

Tests should cover these cases. "2-3^2" should give -7. "2*3*4" should give 24, "8/2/2" should give 2 and "6/-2" should give -3. "1-2" should return -1 with no error shown. "8/2*2" should keep the "/" rather than becoming "8+4". A single-character token should not throw, an exponent with no closing parenthesis should terminate, and a decimal value should truncate the same way under a culture that uses ".".